The main form and Common refer to names that are not defined anywhere, so the project does not compile. The missing names are the language values, the settings slots (module, language, port), the common-alarm data word, the controller's model-code and software-version words, and the picture-upload progress counters. They should be defined, with values that match the data those callers already index, so the program builds and reads the right slots.

Define has a language enum with 简体中文, 英文 and 繁体中文, which take 0, 1 and 2 implicitly. The callers use Sim_Chinese, Eng and Trad_Chinese. I will add those as aliases in the same enum with explicit values 0, 1 and 2, because without explicit values they would continue on to 3, 4 and 5. I prefer aliases to renaming the existing members, since other code probably uses the Chinese names. The catch is that anything enumerating this enum by name or value would now see duplicates, so I still need to check for that.

The other names are plain lookups with the following values:
- EnumIni gives Contr, language and ComRecord as 0, 1 and 2, which follows InitStr's order (模块, 语言, 端口) so InitValue indexing stays the same.
- _DemoDataINI.IniAlarm is the BitData word 0 holding the common alarm bits.
- _realtime gives ConfigNum as 170 and SoftVer as 171 in RealTimeData.

Separate enums keep each value next to the array it indexes. The picture-upload state becomes three module-level integers (phase, offset, count), which ComCheck is meant to reset.

For testing, the first check is that the project builds. Beyond that, the checks should pin down that the three language aliases equal their Chinese counterparts and that EnumIni.language reads InitValue(1). The model-code and software-version checks should confirm they read RealTimeData words 170 and 171.